Two race reports misbehave at the edges. The Mark Roundings report should yield no rows when a race event has no tracks loaded, rather than failing or producing junk. In Leg Times Gained and Lost, when fleets are split and a fleet's leading boat has no time for a leg, the other boats should show a blank gain for that leg, not a figure measured against a missing time.

The report constructor goes into its race-event work as soon as the track list is non-null, has EventData and is a race event. It never checks that there is any track in it, so an event with no boats still goes through the per-boat setup. The simplest fix is to add `_tdList.Count > 0` to that existing condition, so an empty list leaves the report with nothing to emit. Guarding deeper in the loop would work too, but one check at the entry is clearer. My test builds a TrackDataList holding only an EventData (race type, the test start, one hour) and asserts that the Mark Roundings document has no Row nodes.

For time gains with fleets, each fleet's gains are measured against its first boat. In Blue, Delta comes first from a predicted time and has no leg 3. Charlie's gains then have to come from Delta's values where they exist: 860 - 450.5, 400 - 225.25 and 200 - 112.6, which give +06:49, +02:54 and +01:27. The leg 3 cell has to stay empty. The assertion pins both of Blue's rows exactly, including Delta's bracketed predicted values and Charlie's trailing blank cell. I still need to look at how the gain code treats a missing reference leg, so that it skips the cell and does not fall back to zero.